When the updater unpacks a new release into the game folder, files that already exist under the same name, such as a shared library at the top level or a file inside a data folder that keeps its name between versions, must end up with the new content. The current test would not catch it if the old copy stayed in place, because it only checks that the data file exists. A player could then launch a new executable running against stale libraries or level data. The update must reliably replace such files, and tests should confirm it.

The updater test fixture builds a fake game folder holding Old.exe, an Old_Data folder and a copy of the real updater. It then zips a new version containing a compiled New.exe that leaves a "started" mark, a New_Data folder with level0, and a placeholder updater.exe. The main test checks six things: the exit code, the download message, that New_Data/level0 exists, that the old executable and its data folder are gone, that updater.exe still matches the running updater rather than the zip's copy, and that the new executable leaves its "started" mark. Only updater.exe has a name clash today, and it is handled on purpose. A file-existence check on level0 cannot tell a fresh write from a leftover, so overwriting is never really exercised.

Real releases often reuse names: DLLs stay the same, and a data folder keeps its name across versions. If the extraction step refuses to overwrite, or skips files that already exist, the update either fails or silently leaves old bytes behind. I still need to look at how the updater extracts the archive to be sure it overwrites at every depth. The usual extract-to-directory helpers throw or skip on existing files, so a per-entry write that overwrites is probably needed, while keeping the exception for updater.exe.

For the fixture, I'll put lib.dll with "old lib" in the game folder and "new lib" in the zip. That covers a top-level clash for every test that uses the shared setup. For a clash inside a folder, I'll create New_Data/level0 with "old level" only in the main test, so other tests keep their current starting state. The assertions then compare file contents: lib.dll must read "new lib" and level0 must read "level".

Order matters. The updater is expected to remove Old.exe and Old_Data, and New_Data is a different folder, so pre-creating it shouldn't be caught by that cleanup. The updater.exe check stays as it is, so overwriting everything must not sweep in the updater's own file. The test should pin down both outcomes: clashing files take the new content, and the updater keeps its own binary.